The static helpers that tie native objects to their managed counterparts (draw jigs, jigs, result buffers, publishers) have short names that say nothing about what they do. Each type has the same set of operations: set up a handle slot, free it, point it at a managed object, and read that object back. Nothing in the names shows this. That makes the native-to-managed glue hard to read and easy to misuse. Please give these helpers names that state the managed type and the operation. Callers in other files should read clearly too, and behaviour must not change.

Each managed type in this part of Module1 has a small family of unsafe static helpers working on a native struct pointer (xj* for DrawJig, xi* for Jig, agu* for ResultBuffer, avd* for Publisher). The construct helper allocates a GCHandle with no target and stores it in the native slot. The comment on the DrawJig one says this gives the native object a valid slot before anything is attached. The destroy helper turns the stored integer back into a GCHandle and frees it. The assign helper sets the handle's target to the given managed object. The get helper reads the target back. ResultBuffer has a fifth helper, next to get, that also returns the ResultBuffer.

The problem is only naming. jsv, jsw, jsx, jsy, kas through kaw, kpe through kph and jsu give no hint of type or role, and why they have these names is unclear. To understand any call site I have to jump to the body. The bodies look almost the same across types, so it is easy to mix up, for example, the Jig getter on xi* and the DrawJig getter on xj*.

I will rename each helper as the type name plus "Root" plus the operation: Construct, Destroy, Assign, Get, and Arrow for the extra accessor. The other files are moving to this scheme for the graphics-system Manager and the PaletteSet. In the reactor file, the Get form is cast to DisposableWrapper and tested against null, and the Arrow form is used to call members like FireViewWasCreated. So Get probably backs the conversion or null check, and Arrow backs member access. I still need to look at the bodies to confirm that ResultBuffer's pair really splits this way before I settle on the names. Another option the code suggests is one generic root helper over a type parameter. But each family takes a different native struct pointer type and is called from native-facing code with those exact types. Merging them would change signatures and maybe layout assumptions. Renaming carries no behaviour risk.

Some things must stay fixed. The attributes on each helper (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough) stay as they are, and so do the parameter and return types. Module1 is a partial class spread over many files, so every new name must be unique across all of them. Keeping the type name in each one (Jig vs DrawJig, and so on) avoids clashes. The Jig getter takes xi* and the DrawJig family takes xj*, so they must stay distinct and not be treated as one family.

Every call site across the partial files needs updating. The compiler will catch direct calls I miss. I should still search for any place that refers to these helpers by name as a string, such as reflection or delegate binding. I do not expect any, but it needs a look. The Manager and PaletteSet callers in the reactor and palette-set files are being moved to the new names along with this.

Behaviour should be identical, so a test should check the round trip for each root type. After construct, get returns null. After assign, get (and arrow, for ResultBuffer) returns the same instance. Destroy frees the handle without error. A clean build of all partial files is the main guard against a missed rename.